The "small media default zoom" setting now distinguishes its choices more precisely. The old "fit" option is being replaced by one that means the viewer always fits small media to the view. The collection's settings telemetry still checks for the old option, so it no longer builds against the updated setting. It must keep reporting correctly whether fit-to-view zoom is on, both in the settings snapshot and in the IsZoomFitViewEnabled flag.

The telemetry service builds its settings report from ApplicationSettings in two places. First it passes a positional list of values, where one entry is true when SmallMediaDefaultZoom equals the fit option. Then it sets telemetrySettingsInfo.IsZoomFitViewEnabled from the same comparison. Both compare against SmallMediaDefaultZoom.Fit. That member is being replaced by SmallMediaDefaultZoom.AlwaysFitView, so these comparisons would stop compiling. If some other value were left under the old name, they could also quietly report the wrong thing.

The narrowest fix is to point both comparisons at AlwaysFitView. That keeps the meaning of "zoom fit view enabled" the same: true only when the user chose the fit-to-view behaviour. I don't want to widen the check to include any other value the enum might now have. That would change what the existing telemetry field means and break comparisons with earlier data. Both call sites should use the same expression so the two reports can't disagree. It might help to pull the expression into one local, but a direct replacement keeps this change small. I still need to check that other places comparing against the old member are updated too, probably in the viewer and the settings page. A test should set SmallMediaDefaultZoom to AlwaysFitView and confirm both telemetry outputs report true. It should also set every other value of the enum and confirm both report false.